When a player sends an invitation and waits, the client adopts the first inviting game the server pushes, even one between two other players, and takes over its id and names. A waiting invitation should only pick up a game that actually involves this player.

In the GAME case of the message handler, while idM is still NO_ID, the code takes any incoming game whose state is INVITING, as long as our own stateM is INVITING too. It then copies game.id into idM and the inviter from it. The comment claims this is the echo of our own invitation, but nothing checks that. Any unrelated INVITING broadcast that reaches us first, such as one from "cid" to "dan", binds our waiting game to someone else's id. I add one condition: either game.inviter or game.invitee has to equal usernameM. I check both names because the invitee can be "--ANYONE--" or a real player, and the echo of our own invite names us as inviter. A game that invites us is still accepted, as the new comment says.

The test creates ann's game with invite(), then feeds it an INVITING game with id 5 between cid and dan. It asserts that the id stays NO_ID. It should probably also check that a game naming ann is still accepted.